Clicking "details" on a world location's user info block sometimes opens the enemy player panel for the wrong player. This happens when a statistic for someone else, requested elsewhere, arrives first. The block should open the panel only for the player shown at that location.

Today DetailBtnClick subscribes EnemyManager_StatisticReceived to the shared EnemyManager.StatisticReceived event and then requests a statistic. The handler unsubscribes and opens ShowEnemyPlayerPanel on whatever statistic comes first. Other controls subscribe to the same event for their own players, so any reply they trigger can be taken by this block. That reply shows the wrong player, and it also removes the handler, so the block's own reply is ignored. Clean still removes the handler if the block closes without an answer.

The fix is to compare v.User.Id with Data.WorldLocation.Data.User.Id and return early without unsubscribing when they differ. Clean already covers the case where the matching reply never comes. The same event feeds several sibling controls, including the defence block, march details, mail blocks and army blocks, so each needs the same guard keyed to its own user. The comments that call the handler one-shot should be updated too. A test should send a foreign user's statistic first and check that no panel opens and the handler stays subscribed. A later matching statistic should then open the panel once.